The flag that decides whether moving a slider highlights the matching organ is named as if it were true only while the window is still being set up. In fact it marks a window that is ready. The name should say that, so people stop misreading the slider handlers.

Each constructor overload sets Is_Initializing to true: the default pose, the one that copies _proofpositions, and the Music_State one. Every slider handler then calls Select_Organ, or highlights a text label, only while the flag is true. So the flag means "set up and live", which is the opposite of what "Initializing" suggests. I will rename it to Is_Initialized and leave behaviour exactly as it is. I could instead invert the meaning to match the old name, but that would flip every assignment and condition, and a single missed spot would silently change when highlighting happens.

The overloads set the flag at different times. One sets it before the slider assignments and this one sets it after them. I must not move any assignment, or handlers that run during setup would act differently. The declarations and every reference across the partial-class files have to change together, or the build breaks. There is probably a separate field with the same name in another window, and it needs the same rename. A check should confirm the project builds with no stale reference. It should also confirm that constructing through each overload highlights the organs exactly as before.